The voxel-snapping code in TerrainEditor carries noise. It has explicit casts from Vector3Int to Vector3 and, in the gizmo helper, rebuilds a vector it already has component by component. I want this simplified so the snapping logic reads plainly, with unchanged behaviour for origin placement and gizmo points.

Two places in TerrainEditor snap a position to the voxel grid. They divide by MapGenerator.voxelSideLength, round with Vector3Int.RoundToInt, and scale back up. One handles moving the origin on the O key; the other is getDrawGizmoPoint. Both write an explicit (Vector3) cast even though Unity converts Vector3Int to Vector3 implicitly. getDrawGizmoPoint also copies result into a new Vector3 from its x, y and z before multiplying, when result is already a Vector3. That copy adds nothing.

I'll drop the casts and multiply result directly. The implicit conversion does the same job as the cast, so the snapped values stay identical. The comment's example still holds: side length 0.5 and x 1.3 gives 1.5. Related spots elsewhere get the same treatment: the cast in Stencil's distance calculation, a one-use local in MapGenerator's load loop, and a constant multiplier of 1 in VoxelDrawing. A test should check that snapping returns the same grid corners as before, including negative coordinates.